Several UI test classes each carry their own private copy of the same helper that reads the main form's file list as sorted "name + extension" strings. UndoTests likewise has a private helper that lists the sorted file names in a folder. The copies are identical, so any change to how rows or folders are read has to be made in every one of them, and they can quietly drift apart. I want one shared version of each helper that all the test classes use. The assertions themselves should not change.

SearchTests, ListCommandTests and ImportTests each declare a private shared `Names(frm)`. It casts `lstFileData.Items` to `ListViewItem`, joins each row's `Text` with `SubItems(1).Text` (the name and the extension), sorts the results and returns a list. The three bodies match character for character. UndoTests has its own private `OnDisk(dir)`, which maps `Directory.GetFiles` through `Path.GetFileName` and sorts. Both helpers belong to the harness rather than to any one test class, and it looks as if each new test file picks up another copy.

The `Ui` class already holds the shared harness pieces these tests call: `Run`, `NewMain`, `Import`, `NewFolder`, `Pump`, `CallPrivate`. I'll add `Names` and `OnDisk` to it as public shared functions with short doc comments. Then I'll delete the private copies and change each call site to `Ui.Names(frm)` or `Ui.OnDisk(dir)`. A common base class for the tests would also work. But the tests already reach for `Ui.` everywhere, so static helpers on `Ui` fit the existing pattern and leave the class declarations alone.

There is one naming snag. Inside `Ui`, the parameter type has to be written as `Rename.frmMain`, and I'll check that it resolves from that file's imports. UndoTests also has a private `Rename` sub, which is why qualifying matters there. Inside lambdas the lambda parameter is called `ui`, and VB is case-insensitive, so `Ui.Names` inside a `Sub(ui)` block refers to the parameter. That still works because these are shared members, but VB will probably warn about reaching a shared member through an instance. The existing calls such as `Ui.Import` and `Ui.NewMain` inside the same lambdas already do this, so I'm not adding a new pattern. ListCommandTests keeps its own `SelectOnly`, because only that class uses it.

No behaviour changes. The shared bodies are exactly the removed copies, so every assertion compares against the same sorted lists as before. The existing tests are the check: search narrowing and undo, the empty-result case, list commands, import depth and drag-drop, and the undo-on-disk checks should all pass unchanged. I'll search the test project for any other private `Names` or `OnDisk` copies I haven't touched yet, so that no duplicate is left behind.